The pipeline pages still import page, page-state and web-security namespaces they no longer need. The gate editor's issue check must build against the issue settings type in the pipelines model, not some other name that happens to match, so that the pages compile cleanly.

This page currently imports Privobex.BuildMaster.Web.Pages, Privobex.Web.PageState and Privobex.Web.Security. When a gate uses the issue option, it sets gate.AutomatedChecks to a new AutomatedChecks whose Issues gets Closed from ddlIssues.SelectedValue == "1". Its Statuses come from txtIssueStatuses split on CR and LF, with empty entries dropped. The bare name Issues is written inside Privobex.BuildMaster.Web.WebApplication.Pages.Pipelines. C# resolves a name through the enclosing namespaces before it looks at using-imported types, so Issues probably binds to some other type or namespace of that name. It should bind to the Issues class in Privobex.BuildMaster.Pipelines. I qualify it as BuildMaster.Pipelines.Issues, which resolves through the enclosing Privobex namespace. A using alias or a rename would reach further than this one spot.

I drop the unused imports here and in the sibling pipeline, raft and plan pages. I still need to check that no page relies on a type from those namespaces, such as a base class, state helper or security attribute. The array from Split fits the IList<string> Statuses. A test should pin down three things: "1" sets Closed, blank lines are skipped, and every page builds.